The game tests leak state between one another. Each test class sets up its own temporary storage folders, and RunTests never cleans up the folder it makes. Shared in-memory services such as the billing store, the ad network and the promo-code server keep what an earlier test left behind. Every test should start in a clean world of its own and tidy up after itself.

Today RunTests.Menus makes a "runtests-" temporary folder on every call. It points Firebase.Database.LocalDatabase.DataFolder and AS_Server.DataFolder at that one folder and never deletes it. MenuTests, NavigationTests and ServiceTests each copy the same IDisposable constructor and Dispose, only with a different folder prefix. None of them clear the billing store, Supersonic or the promo-code server, so an approved purchase or an offered video can carry over into a later test. Now that MenuTests approves a colours purchase, that risk is real. I would rather have one abstract base, GameTest, than a fourth copy of the setup. It owns the folder and the resets, with "firebase" and "accounts" subfolders, and RunTests only has to inherit it.

In RunTests, Menus stays static and just drops its folder setup. The base constructor runs before each test, so xunit's instance per test already gives the isolation. Tests should check that a video is offered only when a test asks for one, and that no temporary folder is left behind.